The business-transaction files under the DataSheet BusinessTransactions namespace have collected many unused using directives over time. The unused ones include Company, Currency, InfoEntities, LogEntities, Procurement, FormBuilder and FilterParameters. Please prune the unused namespace imports so each file lists only what it really uses. This keeps dependencies honest and makes the files easier to read. Behaviour must not change.

This transaction file imports a large set of namespaces. Seven of them look unused: Fenlalio.CommonLibrary.Entities.FormBuilder, Fenlalio.CommonLibrary.EntitiesBase.FilterParameters, and the AlneDex.Entities.Marketplace namespaces Company, Currency, InfoEntities, LogEntities and Procurement. They were probably copied in from a shared template along with the sibling transactions, because the same blocks recur across the DataSheet BusinessTransactions files. Unused imports hide the real dependencies and can cause ambiguous type names later. I'll keep DataSheet, Helpers, Tendering, TenderingSupport, System.Xml and the core Fenlalio namespaces. The body probably relies on those.

The risk is an extension method or a type that only resolves through one of the dropped namespaces. Nothing flags that until compile time. So I'll use IDE or analyzer "unused using" results instead of guessing, and I'll do it file by file, since the sibling files import slightly different sets. There is no runtime behaviour to test. A clean build of the project, plus the existing DataSheet transaction tests still passing, is the check that matters.